Single-byte reads and writes in the verification-type serializer, and in the annotation, type-path and opcode code, all downcast a PrimitiveBag to ByteBag before calling Get or Put. A PrimitiveBag should be usable directly for one-byte tags, with no cast that assumes a concrete subclass and no change to the byte layout.

Right now VerificationType.Input reads the category tag as ((ByteBag)pb).Get(), and a comment justifies this by saying every PrimitiveBag is a ByteBag. Output writes the tag the same way. The same cast shows up in the annotation value reader and writer, the type path step, the type annotation target info and Opcode output. Each cast is an unchecked assumption about the runtime type. It only holds while ByteBag is the sole implementation, and it fails at runtime rather than at compile time. My approach is to make single-byte Get and Put available on PrimitiveBag itself and call them directly everywhere. I will also remove the comment, because it is only there to explain the cast. Keeping a cast helper would still tie callers to the concrete class.

The bytes on the wire have to stay the same. Input and Output should still mirror each other byte for byte. This matters most for verification categories such as Object, which carry further data after the tag. PrimitiveBag's new members, probably inherited or implemented by ByteBag, need a look to confirm they read and write exactly one unsigned byte. A test should round-trip each verification category, an annotation value, and a type annotation with a type path, then compare the bytes against fixed expected output.